Three resource-manager calls fail where they should not. Calling LoadAB with an asset name a second time for the same bundle throws. Storing an object under a path that is already known throws. Asking asynchronously for a sprite from an atlas that does not exist throws instead of giving null. Repeat loads and missing atlases should behave as gracefully as Load does.

Today the two-argument LoadAB calls LoadAB(abName) on every call. The existing comment says a second call for the same abName throws inside that method, so loading two assets from one bundle fails. Once the bundle is loaded, AddObject uses Dictionary.Add on allObjectDic and globalPathABDic. That throws when the path is already stored, and the path is probably already there when LoadAB(abName) registers the bundle's contents. I will look up abDic first and reuse the bundle found there. I prefer this to catching the exception or unloading and reloading, because it keeps the object already in memory. AddObject will switch to indexer assignment so a known path is overwritten, not rejected. memoryABNameDic[abName] still throws for a bundle never loaded, which is the intended contract.

In LoadSpriteAsync the callback calls p.GetSprite with no null check. A missing atlas therefore throws a NullReferenceException instead of reporting null, as Load does. A test should load two assets from "ui" in a row and then delete the bundle. It should also show that LoadSpriteAsync with an unknown atlas calls back with null. In Editor mode that callback probably runs synchronously.